When an order of service is started with Novo or loaded with Carregar, screens bound to the view-model's Ordem_Servico keep showing the old order until something else refreshes them. Binding consumers should update as soon as a new or loaded order becomes current.

Right now Novo writes a new clsOrdem_Servico straight into the backing field myOrdem_Servico. Carregar fills myOrdem_Servico in place, then reads Cliente only to force the client to load while the connection is still attached. Neither path raises NotifyPropertyChanged for Ordem_Servico, so bindings never learn that the order changed. I'm assuming the Ordem_Servico setter raises the notification; I still need to confirm that.

For Novo I'll assign through the Ordem_Servico property rather than the field, so the setter's usual notification runs. Carregar mutates the existing instance, so there is no new reference to set. There I'll call NotifyPropertyChanged(nameof(Ordem_Servico)) after Cliente has been read, so the UI sees a fully loaded object. The same pattern appears in the two sibling view-models, and they get the identical fix. A test should subscribe to PropertyChanged and assert that an "Ordem_Servico" event fires after both Novo and Carregar.